The building list UI screen, along with several neighbouring UI screens, no longer compiles. It still looks up data systems and reward types through older identifiers: eDataSysType for the user and building-create data systems, and eRewardType for gold and mojo. It also imports namespaces and a Ctrl alias that nothing in the file appears to use. I want the screen to build again against the identifiers the data-system and config code provide now. Its behaviour should stay exactly as it is, including the handling of insufficient gold or mojo when a player tries to place a locked building. Without this the game client cannot be built.

The frame does a fixed set of things. In Active it fetches the DataSysBuildingCreate instance, rebuilds the create list with InitBuildingCreateInfo and turns the placement indicator off. DeActive plays the bubble sound, turns the indicator off and refreshes the main UI values. Refresh and UpdateBuildingItem walk BuildingCreateInfos and push items to the wrapper. The create-building message handler resolves both DataSysUser and DataSysBuildingCreate. If the requested info has a locked reward, it branches on the reward type. Gold routes to ShopFrame's DealInsufficientGold, and mojo to DealInsufficientMojo. Both branches then deactivate the BuildingListFrame and put the main UI back into its normal state. Every data-system lookup goes through GetDataSys with an int cast from eDataSysType, and the reward checks cast from eRewardType.

The build failure comes from those names. The neighbouring UI files fail the same way, where they use eDataSysType, GameDataSystem or DataSysType, and ComponentType.Building. They all seem to need the same move to DataSysID values such as DS_USER, DS_SHOP and DS_BUILDINGCREATE. The reward constants belong under GlobalType, which already supplies the building type values elsewhere in the UI. I still need to confirm that GlobalType.Gold and GlobalType.Mojo really carry the same numbers that Reward.type is filled with. If they don't, the locked-cost branches would quietly fall through to the generic toast path, and no compile error would catch it.

I could add a small compatibility enum or alias that maps eDataSysType and eRewardType onto the current values. That would leave this file untouched. I'd rather not. It creates two parallel sets of names that can drift apart, and the sibling screens are being moved to DataSysID anyway. Pointing every call site at the one authoritative enum keeps the lookups consistent across the UI. So in this file I'm replacing each eDataSysType.BuildingCreate with DataSysID.DS_BUILDINGCREATE, eDataSysType.User with DataSysID.DS_USER, and the two eRewardType checks with GlobalType.Gold and GlobalType.Mojo. The int casts stay, because GetDataSys is called with an int here and Reward.type is compared as an int.

While I'm here I'm removing the using directives for the Pool and Log namespaces and the Ctrl alias for view.Ctrl. Before deleting them I have to check that nothing in the rest of the file refers to a pool type, a logger or the bare Ctrl name. The view namespace itself stays imported, and so do Util, Sound, Camera, DataSystem, GameState and config, because the frame uses sound resources, data systems and config types.

For edge cases, the order in Active has to stay the same. The create list must be rebuilt before anything reads BuildingCreateInfos. Only the enum used to fetch the data system changes, and the sequence is kept. The locked-reward path also needs care: the comment says any other locked cost only shows a toast and leaves the menu open. So the gold and mojo comparisons must match exactly the same cases as before, and nothing more. The Clked guard and the ResetForbiddenBuilding call before the lookups are left as they are.

Beyond a clean compile, a test should open the building list and check that the category items appear from BuildingCreateInfos. It should also close the list and check that the indicator is off and the sound plays. Then it should try to place a building whose gold cost is locked and confirm that the insufficient-gold shop flow opens and the list closes. The same check should be repeated for mojo. A locked reward of some other type should still leave the list open. The other UI screens that switch to DataSysID need a similar smoke pass, especially anything reading DataSysUser.